When the 14 form (firmware 1.3) opens while Kelvin is the scale saved from an earlier session, the device read puts the form back to °C. During that read the start-before-end range warning pops up, though nothing is wrong. The form should open without that box, and a later send should still give the device what it held.

Today the ET form turns the range check off only around its own displayScale/setsScale call while loading. The device read sets the sensor range starts and ends one after another, and setsScale moves Maximum and then Minimum. In both cases a Value change fires ValueChanged, which can run ValidateRange while the start and its end are only partly moved. From Kelvin back to °C, a start can briefly sit above its end, and the ValorInicialMaiorQueFinal box shows.

I'll put the save-and-restore of isValidateRun inside setsScale in both the ET and LCD forms, so every caller gets it and the load path no longer has to wrap it. I'll also turn the check off around the block of range reads. The test saves TemperatureScale as "2" before opening 14 and asserts that no ValorInicialMaiorQueFinal message appears. It still checks that the send returns what the device held. The LCD test gets the same setup.